Under Mono, restoring the stored session at startup can fail to find the saved tab files, and files with CRLF or CR line ends do not round-trip cleanly: the text box ends up holding the line ends exactly as read. Opened and reloaded files should hold plain "\n" internally, and stored tabs should restore reliably.

The startup loop that reads stored tabs builds each path as file_path + "unsaved/" + file2.ToString(). FileInfo.ToString() is not guaranteed to give just the file name. On some runtimes it is the full path, so the concatenation gives a bad path and the StreamReader fails. file2.Name is always the bare name, which is what the concatenation needs.

For content, both the open path and the reload path assign tb.Text = mycontent straight from the decoded bytes. On Windows the RichTextBox normalises line ends itself, but Mono keeps "\r\n" or "\r" as read. Anything that later converts "\n" to the tab's eol would probably double them. I normalise with Regex.Replace(mycontent, "\r\n?", "\n") before assigning. This covers CRLF and lone CR in one pass, and I keep it at these two assignments rather than adding a helper. detect_eol still runs on the raw mycontent, so tab_eol keeps the file's real ending. A test should open a CRLF file, exit, and check that the stored tab ends with the original "alpha\r\nbeta" and not doubled CRs. Another test should start from the command line and check that the stored session names the file's tab.